The Subject Management grid control is hard to read and review. Enum values are turned into integers by calling GetHashCode, which reads like a hashing trick rather than a plain value comparison. Several locals carry throwaway or joke names, such as a loop variable called "jimmy", a counter called "sheetNummy", and lists named "keys1" and "keys2". Some casts restate a type the loop already supplies. I want this file to say plainly what it means, in line with the same cleanup in the sibling surface controls. Runtime behaviour must not change at all.

In the bulk update loop, the control skips LongText and File fields by comparing surfaceFieldTypeId against pNums.FieldType.LongText.GetHashCode() and pNums.FieldType.File.GetHashCode(). For an enum backed by int, GetHashCode returns the underlying value, so the comparison works. But a reader has to know that detail to trust it. An explicit (int) cast says the same thing directly. Some sibling controls already compare this way, for example the (int)pNums.FieldType.PreRender lookup in the authoring grid. Before I swap the calls, I want to confirm that pNums.FieldType really is int-backed. If it is, the values are identical and the skip behaviour stays exactly as it is.

The rest is naming. A foreach over utils.ConvertDataTableToList already casts each element to oSurfaceFieldData through its typed iteration variable. So the explicit (oSurfaceFieldData)surfaceData_ on the assignment adds nothing. The same is true of (oSurfaceField)field in BindCompareDropdowns. I'm renaming surfaceData_ to storedData, which matches the name used in the authoring grid, and dropping both casts. The first-row-wins pattern stays as it is: assign, then break. If no row exists, the freshly created item is kept, as the comment says.

In the tab-selection code, sheetNummy becomes sheetNumber. The arithmetic does not change: the counter is incremented before the recId check, and the script uses sheetNumber - 1 because jQuery :eq is zero-based. In BuildControl, jimmy becomes module, since the loop walks oModule rows for module 10 and reads .control. In the totals block, keys1 and keys2 become totalKeys and averageKeys. That tells the reader which dictionary each snapshot comes from. Copying the Keys into a List first stays, because the loop writes back into the dictionaries, and mutating values while enumerating Keys would throw.

I'm deliberately not restructuring any of this. The first-match loops could become FirstOrDefault, and the tab counter could become an IndexOf-style lookup. Either would change control flow in code whose edge cases are only documented by comments. That includes the average lookup that relies on every average key also being a total key, with the error handler catching anything else. A pure rename-and-cast pass is easy to review line by line, and it leaves the behaviour untouched.

The edge cases are mostly about scope. Each new name has to be free in its enclosing method. storedData, module, sheetNumber, totalKeys and averageKeys must not shadow or clash with an existing local, field or parameter. module in particular could collide with something on the page or the base class, so I'll check the build. Elsewhere in this class there may still be GetHashCode comparisons on pNums enums, or other odd names, outside the spots I've looked at. Those still need a search so the file ends up consistent. The other surface controls get the same treatment, for example renaming ID, _d, fltrfield and _item and replacing raw action type numbers with pNums.ActionType members. That is a separate edit in each file.

Since nothing should behave differently, a test should pin down the behaviour that the renamed code carries. Bulk update must still skip LongText and File field types and still take only the first stored row for each field. Selecting a report field must still open the tab at its zero-based position among the active root fields with surfaceFieldTypeId 1, in sequence order. Grid totals and averages must compute the same sums as before. A compile-clean build plus those checks passing unchanged is enough to show the cleanup is neutral.